Several AssetActions.aspx requests only answer when they arrive as GET. These include the picker lists for OUs, AD groups, local users and Azure AD (Entra) users, the label document choice, and the CDR-scanning-in-progress check. Sent as a form POST, they do not return the list or status that the same request returns as GET. Each of these actions should answer from the database whichever method is used. The Assets page's edit mode also needs coverage: only users allowed to modify assets should get the edit controls, and the mass-edit help, once dismissed, should stay hidden.

Today, OnLoad in AssetActions splits on the HTTP method before anything else. A POST goes only to PostAction, and a GET goes only to GetAction. When the matching lookup produces nothing to answer with, OnLoad falls through to the big switch on action. So an action that is only known to GetAction (getous, getadgroups, getlocalusers, getazureadusers, labeldocs, checkcdrscanninginprogress) is never looked up there when it comes in as a POST. The caller does not get the JSON or text it expects. Nothing about these actions depends on the method; the split is the only reason they fail.

The narrowest fix is to keep PostAction first for POSTs and fall back to GetAction when it yields null. A single expression does this: take PostAction's result on POST, otherwise null, coalesce with GetAction, and hand that to Answer. I prefer this to registering every read action a second time in the POST table, which would double the maintenance and drift. I also prefer it to dropping the method check entirely, because a POST-specific handler for an action name must still win over any GET handler with the same name. Answer is still the single place that decides whether the request is finished. What Answer does with a null result, presumably report "not handled" so the switch still runs, needs a check before I rely on it. Actions matched by neither lookup keep going to the switch as before.

The ordering matters. masseditinfo with a seenit field is posted to dismiss the mass-edit help. If that is handled by PostAction, it keeps priority. If it lives in the switch instead, I have to confirm GetAction does not also claim it and swallow the POST before the switch sees it. A GET-side handler that reads query-string values should also work when those values come as form fields. That holds if it reads through Request[...], as OnLoad does for action, which probably covers these handlers, but I should confirm.

For tests, I want a theory that posts each formerly GET-only action with its form fields split into a dictionary. It seeds the rows each list reads from, using a unique domain or name per case so that cases do not collide, and asserts on a distinctive fragment of the response. The fragments are the paged array for OUs and local users, the group name, the Count/AzureAdUsers object for Azure AD users, the echoed 8x2 for labels, and ReturnValue 1 after setting CdrScanningInProgress on the LSW config row. The AD groups case needs several statements, so the seed SQL is split on semicolons and each part is run separately.

Separately, I want edit mode pinned down. A role-1 editor opening Assets.aspx?edit=1 gets the editCustom click binding and the "Mass edit info" popup. After posting seenit to masseditinfo, the popup link disappears on the next load. A user in a fresh role with only permission 1 gets the page without the editCustom binding. That tests that edit controls follow the modify permission, not the query string.